A rocket that reaches two enemies in the same frame damages both of them and spawns an explosion for each. The same rocket can also explode when its lifetime runs out in the same frame it already blew up for another reason. Bullets and triple bullets have the same problem: one shot can hurt and pay for several overlapping targets at once. A single projectile should hit at most one target and explode exactly once. Right now stacked enemies take unfair damage, extra explosion effects appear, and the player earns extra money.

In rocket_script's per-frame update the rocket first runs two self-destruct checks: an early condition, and a step counter that fires once step exceeds 200. Both call Destroy on the rocket's gameObject and instantiate the exp explosion prefab. After that it works out pos_bullet through the camera's WorldToViewportPoint and walks a long chain of foreach loops. There is one loop per enemy kind: tank1, f16, ling, mig29, bronco, stealth, tank2, f111, gunsite, mig29_2, truck, tank3, boss1, boss2, boss3, train1, train2, booth, boss5_core, kosmo and boss4. Each loop subtracts damage_var from the hit enemy's hp, destroys the rocket and spawns an explosion.

The cause is that Unity's Destroy only takes effect later, at the end of the frame. After Destroy the method keeps running. The same loop goes on checking the remaining enemies, and every loop after it runs as well. So two f16s sharing a spot both lose hp and each gets its own explosion. The lifetime check can also fire right after the first check did, which produces a second explosion.

The fix I have in mind is a plain return right after each Destroy and Instantiate pair. The code suggests another option: a "hit" flag, with break statements and guards around each later loop. With more than twenty loops, some nested a level deeper for boss2 onward, the trains, booth and kosmo, that means a lot of new conditionals to get right. An early return matches the intent ("this rocket is gone, stop") and leaves every damage calculation untouched. I also considered pulling all the targets into one generic list. That is a larger refactor, because each enemy type has its own script class and hit test, and this bug doesn't justify it.

On edge cases: the return goes after Instantiate, so the explosion still spawns at the rocket's current transform before the method leaves. Targets are checked in a fixed order, so when enemies overlap, the first matching kind in the chain takes the hit. That seems acceptable, since the requirement is only that exactly one target is hurt. The early self-destruct check is processed before step is incremented, and that ordering stays the same. Any logic after the enemy loops will no longer run in a frame where the rocket has already been destroyed. That still needs a look, but it should be harmless for an object that is going away.

The same pattern lives in bullet_script and triple_bullet_script. There, each hit also adds money, so a double hit doubles the payout. Both need the same return after their Destroy, and the bullet variants need it across all their target loops too. bullet_script also takes a flat 1 hp from boss2 and boss3 where it should use damage_var. That is worth fixing alongside this so the side bullet counts like every other target. It matters because in hard mode the bullet's damage and the boss hp tests rely on it.

A test should disable the enemy controller, place two stationary f16s at the same point ahead of the player, and fire each projectile type from where it makes its first check. Then it should assert that exactly one f16 lost hp. Money should change by 2 for bullet and bullet_opt, by 4 for triple_bullet and by 0 for the rocket, and the rocket should produce exactly one explosion. A second test should confirm that a hard-mode side bullet takes exactly 1 hp from boss2 and boss3.